In RunFromState, the loop reads badly. The split strings are called `nodes`, each piece is called `node`, the parsed id is `i`, and the looked-up graph node is `n`. Anyone reading the restore logic has to work out which is text, which is an id and which is a real node. I want names that say what each value is, with the behaviour left exactly as it is.

RunFromState splits the saved state on commas and tries int.TryParse on each piece. Ids above zero are looked up with graph.GetNode. A node that is found is started through RunFromNodeInternal, which skips the busy check. A missing node gets a "Could not find node with id" log, and a piece that fails to parse logs "Could not parse node!". The logic is fine. The problem is naming: `nodes` and `node` hold strings, while `n` holds the real graph node. I'll rename them to `ids`, `idText`, `nodeId` and `node`, which matches how the comments already talk about ids and nodes.

This is a pure rename. The comparison stays `> 0`, so zero and negative ids are still skipped. Both log messages keep their exact wording, and the missing-node message now concatenates `nodeId`. A test can check that a state like "0,3,abc" skips 0, runs node 3 if it exists, and logs the parse error for "abc", both before and after the rename. The same kind of rename is going into a few other scripts with misleading local names, none of them linked to this method.